Across the Kail code, the conditionals are hard to read. Nearly every `if` tests a throwaway local named `flag`, `flag2`, `flag3`, and so on, sometimes assigned once and then copied into yet another flag. A reader has to track these names back to see what each branch actually checks. The request is to make each condition readable where it is tested and to give any boolean that must live across a loop a name that says what it means. Game behaviour must not change, since this is a readability cleanup.

In this file every branch goes through a temporary boolean. In SkillUseAfter, `flag` gathers whether any living ally has the buff B_Kail_EC_19. It is then copied into `flag3`, which is the value actually tested before `num` is set to 999. After that, `flag4` holds `this.num > this.list.Count` before the clamp. ContinueFind computes `flag`, `flag2` and `flag3` for the three tiers of counter-die skills. Those are the EC1/P_B >= 4 check, the EC2/P_B >= 8 check, and the EC3/P_B >= 13 check together with the level 4 check, each with the `test` override. The picker handler likewise stores `ECToAlly.Contains(...)` in `flag` before branching. None of these locals is used anywhere else.

My plan is to inline each single-use boolean straight into its `if`. The one boolean worth keeping is the accumulator in the ally loop, because it must persist across iterations. I'll rename it to `allyHasEC19` and drop the redundant copy into `flag3`.

I could keep the temporaries and just give them descriptive names. That would bloat ContinueFind, though. There, the three tier conditions already read as plain expressions, and naming each one would mostly repeat the expression. I could also factor the repeated `GetBattleValue<CounterDices>()` lookups into a local. That is a behaviour-adjacent change, since each call rescans BattleValues. It also goes beyond a pure readability pass, so I'm leaving those calls as they are.

Evaluation order has to stay the same. The `&&` and `||` chains keep their exact operands and their short-circuiting. For example, `!EC3 && (test || P_B >= 13) && (test || LV >= 4)` keeps its structure, so the EC3 check still gates the rest. The side effects around each check stay exactly where they are. Those include the clamp that lowers `num` for later uses of this object, and the `num = 999` assignment. The ally loop still visits every living ally and does not break early, which matches the current code. Breaking early would be harmless, but it isn't needed here. I'll keep the existing comments attached to the right blocks.

The same pattern runs through the rest of the Kail classes. That covers the passive's Turn, BattleStart and SkillUseAfter, the P_B getters, CounterDice, CounterDiceAdd, PlusHit_T, GetBattleValue, and the other skill extensions. I'll apply the same inlining there so the code base is consistent.

Testing should pin behaviour rather than structure. With the `test` flag off, each counter tier should fire exactly at its threshold. Tier 3 should still be refused below level 4 even at P_B 13. An EC flag that is already set should skip its tier and fall through to the next branch exactly as before. For SkillUseAfter, the cases are an ally holding B_Kail_EC_19 producing the full list, and `num` larger than the list being clamped. A quick run through the picker should confirm that skills listed in ECToAlly still open the ally chooser.